Under Mono, the receive and transmit tab controls on the main form come up with every page drawn on top of the selected one, so the screen is an unreadable stack of controls. On .NET only the selected page shows. The form should look the same under Mono.

During form setup the code calls Show() on each TabPage of tabReceiveControls, for example tabRxVgaFeSet, tabRxBias and tabRxCal, and probably on the pages of the other tab controls too. On .NET this does no harm: pages that are not selected get hidden the next time the selection changes. Mono does not do that cleanup. Every page that was shown stays visible and sits over the selected page until the user clicks another tab. So the bug comes from the explicit Show() calls and from Mono's TabControl keeping page visibility as it was set.

I could remove the Show() calls, but they probably exist for a reason, most likely to force the child controls to be created. So I would rather keep them and, right after them, go through tabMainForm, tabTransmitControls and tabReceiveControls and call Hide() on every page that is not the control's SelectedTab. The selected page stays visible, which on .NET is the state it would reach anyway. A test, or a manual check under Mono, should confirm that only the selected page is visible right after load, and that switching tabs still shows each page normally on both runtimes.